Once an error clears a row's bottom rule in the results grid, the rule never comes back. Later recalculations that succeed still draw the grid with the rule missing. The rules should look the same as when the cells were first built, whatever happened before.

Right now, when the cell thickness is reset, marginTop is copied from cell.BorderThickness.Bottom and written straight back into the same cell. That state is sticky. If an error path sets the bottom to zero, the next pass reads zero and keeps it, so the rule stays gone for good. This happens in the footing rows, in the branch guarded by footingUseKey with ii < numRows - 1 or ii < numRows - 2, and it happens in the stem rows too.

I'll derive the value from the row's position instead. Inner rows get .25, as the comment says the cells were built with. In the stem section, only the last row (ii == concreteStemCount - 1) gets 0. I could store each cell's original thickness, but the build rule is simple enough to restate, and that avoids extra state. The companion grid has the same pattern on nStems and needs the same fix.

A test should cause a footing error, then clear it. It should check that inner rows are back to .25 and the last stem row is at 0. It should also check that the count with a key and the count without one still choose the right rows.